The tolerance-neighbourhood code in this controller UI uses names that don't say what they hold. There is `i1`, which is the step count. There is `i2`, which is an integer loop counter in one place and a float sample position in another. There are `i2_loor` and `i2_loor_add1`, which are the two samples used for interpolation. This makes the hi and lo tolerance passes hard to review and easy to get wrong when editing. Please give these variables names that describe their role, so the interpolation reads clearly. Results must not change.

This block builds a table and then scans a neighbourhood around each index `i` twice, once against `hitolloadvalue[c]` and once against `lotolloadvalue[c]`. The count `i1` (10) sets the table size, `2 * i1 * 4`. It also sets the loop bounds `-i1` to `i1` and the step `range / (i1)` of the neighbourhood walk, which runs from `i - range` up to but not including `i + range`. Inside that walk, `i2` is a float position. It is kept when it lies in `[0, arraylength)`. It is floored to `i2_loor`, paired with `i2_loor_add1`, and interpolated only when that next sample exists.

The trouble is naming, not behaviour. `i1` reads like an index but is a step count. `i2` is used for two different things: an int counter in the table loop and a float position in both scans. A reader has to work out from the `float` declaration that it is fractional. `i2_loor` is an unclear abbreviation of "floor". The comment above the hi scan even has to explain the step as `range / i1`, which shows the names don't carry the meaning on their own.

I'll use `nsteps` for the count, `step` for the integer table-loop counter, and `pos` for the fractional position. The two samples on each side of it become `pos0` and `pos1`, which matches the `x0` and `x1` of the interpolation comment `I(x) = (I1 - I0) / (x1 - x0) * (x - x0) + I0`. Then the formula lines map onto the comment term by term. I could pull the duplicated hi and lo scans into one helper, since the code clearly invites it. But the two differ in the sign applied to `maxrange[idx]` and in the order of the subtraction for `maxrange_z`, and they compare against `0.0f` versus `0.0`. Merging them is a behavioural risk that doesn't belong in a rename, so I keep both bodies and rename the same way in each.

Everything else stays as it is: the `(int)` truncation, the bounds checks, the use of `refloadvalue[c][pos0]` as the base term, and the step expression. I also leave the table-fill expression alone. It computes from `c` and `nsteps` and does not use the loop counter. Whether that is intended needs a separate look, not a silent change inside a rename. The same goes for the local `range` that hides the axis field. The existing comment explains it, and I only update the step wording in the neighbourhood comment to say `nsteps`.

The edge cases are the ones the current code already handles, and they have to come through unchanged. Positions below zero or at or past `arraylength` are skipped. The last valid position has no `pos1` and gets no interpolation. `pos - pos0` stays a float difference, because `pos` is still declared `float`. I need to make sure every occurrence in both scans is renamed, including the `(pos1 - pos0)` divisor, which is always 1. None of these locals leave the method, and no other file changes, so nothing outside needs updating.

A test should pin down equivalence. For fixed `hitolloadvalue`, `lotolloadvalue` and `refloadvalue` arrays, and given `c`, `h` and `range`, the computed `maxrangei` results from both scans should be identical before and after the rename. The inputs should include windows that run off both ends of the array and an index where the next sample is missing. Since the floating-point operations keep the same order, exact equality is a fair expectation.